When a poll reports that the device changed between real mode and control mode, the window updates the radio buttons but then writes that mode back to the device, as if the user had clicked. Also, closing the window while a write is still pending lets polling start again afterwards. Neither should happen.

When register 4 of a poll reply differs from the radio buttons, the poll handler sets RadioRealMode or RadioControlMode to Checked. That raises CheckedChanged. The comment says the handler relies on controlModeFlag so that it does not write the mode back. But nothing on this path sets controlModeFlag first, so it still holds whatever value it had before and the handler can treat the change as a user click. I plan to set controlModeFlag to -1 right before each programmatic Checked assignment. I take -1 to be the "came from the device" marker, but I still need to check that the handler really skips the write for -1 and resets the flag afterwards. Otherwise a later real click could be ignored.

The write routine awaits the device and then calls pollingSingle.StartPolling on every path except the self-check write. If the form closes during that await, polling starts again for a dead window. I want to return early when IsDisposed is true. That also skips the 2 s delay and the ChangeButtonStatus(true) call on disposed controls. A test should close the form while a write is pending and check that polling does not resume. Another test should check that a device-side mode change sends no write.